The launcher does not reliably install a new version of the app. When the server offers a newer numero.txt and package.zip, the update should extract into the app folder and BrataVex.resources.dll should end up under en, replacing any older copy there. A second update on top of the first must also work, and no error log should be written. A local numero.txt that is not a number should not block the install. Tests should cover a fresh install, an install followed by an upgrade, and the non-numeric local version case.

After extraction, the launcher moves BrataVex.resources.dll with File.Move, but the destination is the en folder path with a trailing backslash, not a file name. File.Move needs a full destination file path, so this throws. The catch block then probably records the failure in miritra.log. Even with a proper file name, the second upgrade would still fail, because File.Move will not overwrite the en copy left by the first install. Separately, proc.FileName wraps the 7za.exe path in literal quotes. That is unnecessary for ProcessStartInfo.FileName and may stop the extractor from starting, so I am dropping the quotes. The progress handler calls Application.DoEvents inside the download callback, which probably invites re-entrancy while the update runs, and I am removing that call as well.

For the move, I delete the en copy first and then move to an explicit file path. File.Delete does nothing when the file is absent, so the fresh-install case needs no existence check, and this works on every framework version. An overwrite flag on Move is not available everywhere.

For the tests, I am adding a helper that writes numero.txt on the server and builds package.zip with 7za. The package holds the app, BrataVex.resources.dll at the root containing the version number, and en/readme.txt. A shared assertion checks four things: en/BrataVex.resources.dll contains the expected version, no copy remains at the app root, en/readme.txt was extracted, and miritra.log does not exist. One test starts at local version 3, offers 7 and then 8, and checks both the package download and the numero.txt value each time; the second round exercises the overwrite path. Another test starts from a local numero.txt of "x". It pins that the file reads "0" afterwards and that version 7 is still installed.